The creditor and debtor account-status reports ignore a card's active/passive state and its branch. Users cannot limit either report to active or passive accounts, nor to one branch, and the debtor report does not show which branch a customer belongs to. The order-sufficiency report totals sales orders per branch but never subtracts sales return orders, and it shows no quantity, return, VAT or grand-total breakdown, so its figures run too high. All three reports should reflect the card and order data as the entry screens save it, so branch managers can rely on the numbers.

The current tests seed the cari cards with only id, kod and adi, so the creditor and debtor reports have never been checked against the akpas and subeid fields the card screen saves. The order-sufficiency test seeds only type 33 orders. Its lines carry no Kdv or KdvTut, and it checks only that the Merkez row contains 321, which is 3×100 plus 6×3.5. Nothing pins return handling, VAT or the branch column on the debtor report. The reports probably read fewer fields than the screens store.

For the account reports I want the shared fixture to look like real data. CariHareketleri will call Subeler so branch names resolve. It will seed two active Merkez cards, which keep their old invoices and receipts, and add a passive supplier (Kaya Metal) and a passive customer (Ege Tekstil) on Kadıköy, each with one invoice of 80 and 90 on the matching purchase or sales type. On the creditor report the default view has to include Kaya Metal, so the default must not silently drop passive accounts. When the hesapdurumu select is set to "2" and the filter is applied, Demir Tedarik should disappear and Kaya Metal should remain with -80. From that I read "2" as the passive option. The exact value mapping still needs a check against the report's filter definition. On the debtor report each row should show its branch name: Yıldız Market with Merkez, Ege Tekstil with Kadıköy. Ticking the Merkez branch checkbox should drop Ege Tekstil and keep Yıldız Market.

For order sufficiency the cause is that return orders are not netted out. I will add a type 126 order of 1×100 on Merkez. Its lines will carry Kdv 20 and KdvTut equal to a fifth of the amount, like the order screen saves them. The whole Merkez row can then be pinned as "Merkez|9|1|8|221|44.2|265.2": ordered quantity 9, returned 1, net 8, net amount 300 + 21 − 100 = 221, VAT 44.2, total 265.2. Comparing the whole row through Satiri is stricter than a Contains check. It catches column order and any return that is added rather than subtracted. The Kadıköy order stays at 4×1000, so "4000" still appears, and the branch filter part of the test stays as it is.

A reasonable alternative is to leave the type filter alone and flag returns by negative quantities. The saved data does not do that, though. Returns are a separate type with positive quantities, so the report has to subtract by type. VAT should come from the saved KdvTut rather than be recomputed from the rate, which avoids rounding drift. The report code has to change to match this, and that work is outside this test file.

The test file also repeats one long expression twice to pick a value in a desktop filter's select box by its label. I will pull it into a Secim helper next to Sec and Uygula. It will be synchronous and wrap InvokeAsync the same way, and the tarihturu and grup call sites will use it. That keeps the new hesapdurumu step short.

For edge cases: a passive card with a balance must still count by default, and the active/passive filter must not disturb the receipt and payment netting. Yıldız Market still shows 350, 150 and 200. A branch with only return orders would produce negative values, which I leave uncovered for now. The J69 test name will also change to mention that return orders are subtracted.